Buying an item through the Google Play integration does not grant the "buy item" achievement on the first purchase. It only triggers one purchase late, because the saved purchase count is checked before the current purchase is counted. Milestone achievements should fire on the purchase that reaches them.

Today `BuyItem` reads `BOUGHT_ITEMS` from PlayerPrefs with a default of 0 and compares that value against the thresholds, starting with `numbers == 1` for `GoogleID.BuyItem1`. Only at the end does it store `numbers + 1`. So on the very first purchase the value checked is 0 and nothing is reported. The achievement fires on the second purchase instead. The other milestone checks in the same method probably have the same off-by-one.

I could lower each threshold by one. That would leave the comparisons reading as "previous count" rather than "total purchases", which is confusing. Instead I add one when reading, so `numbers` is the count including this purchase, and store `numbers` as-is. The persisted value stays the same as before: previous count plus one.

A test should start from a cleared `BOUGHT_ITEMS` and call `BuyItem` once. It should assert that `BuyItem1` is reported and that the stored count is 1. A second call should not report `BuyItem1` again.